On the try-reading page, the "tap the letters" hint can be heard and seen more than once at the same moment. This happens when the hint is started again, for example after a new word. Each start should give exactly one hand animation and one voice prompt. Stacked prompts are confusing for the child and make the page sound broken.

Right now StartTapLetterHint sets the interval on the shared _hintTapLetterTimer, subscribes a new lambda to its Tick event, and then calls Begin. The timer is created once in Awake and reused. So every call leaves one more handler attached. After the nth start, a single tick runs TapHandHint.Init, TapHandHint.Play and the "act2/act2_hintTapLetters" sound n times. I could unsubscribe before subscribing, but that means keeping the delegate in a field, and it's easy to break again. Subscribing once in Awake, right after AddComponent creates the timer, fits better. StartTapLetterHint then only sets Interval and calls Begin.

The handler reads HeadsLayout.Letters[0] when the tick fires, not when it is subscribed, so moving it to Awake still points at whatever word is current. I should check that HeadsLayout is assigned before the first tick. The subscription only dereferences it later, so Awake running early is probably fine. A test should open the page, wait past the delay, and check that the hint sound is logged. Ideally it should restart the hint and check that one tick gives one sound, not several.